The name box for a player's first start is built active, so it shows in the generated scene before anything asks for it. Its saved state should match the scene: stored inactive and made visible only when Initialization decides to show it, avoiding a premature or flickering prompt.

BuildNameBox creates the NameBox object with Build.UI("NameBox", canvas) and no active flag. It probably comes out active by default, since a few lines earlier the EnergyPanel call passes false explicitly. The NameBox component, the input field with its persistent onValueChanged listener, and the button are all wired onto that object. The problem is that the box is live from the moment the scene loads, when it should only appear after Initialization decides it is needed. I will pass false to Build.UI, as EnergyPanel does, and update the summary comment to say the box is saved inactive and Initialization shows it.

One edge case needs a check. If NameBox or anything else sets itself up in Awake or OnEnable, that setup now waits until Initialization activates the object. I still need to confirm that Initialization activates the box itself and does not rely on finding it with a lookup that skips inactive objects. A test should assert that the built NameBox is inactive and that its field and button wiring is unchanged.